The check that a typed remark on an existing purchase return is saved over the loaded remark lives on its own. It opens the return editor straight by id, which is not how users reach it, and it repeats fixture setup. I want that check in the return-editor test that already opens a return by double-clicking it in the manager list, so saving is covered along the path users take.

The PurAReturnTests test opens PurchaseReturnNewWindow directly with returnId 78. It types 坏货 into the remark field, clicks #btn_save, checks that no ERROR appears, and asserts two more things. First, updateOrder is called with a payload starting with provider_id 3 and warehouse_id 2. Second, the remark is sent as the escaped \u574f\u8d27. ViewsScreenFixesTests already has ReturnEditorOpensWithItsLoadedRows, which reaches the editor through PurchaseReturnMgrWindow by double-clicking row 21. I will extend that test, rename it to say it also saves the typed remark, and delete the standalone one, so one fixture covers both opening and saving.

The merged fixture needs a few additions. queryOne gets remark '' so there is a loaded value to overwrite. getDetail gets avaliable_num 5, which the old save fixture also had; save probably checks it. updateOrder gets a stub returning '6'. The old fixture's price, tax_fee and version_id are not carried over. The payload assertion only pins the provider and warehouse prefix and the remark, so they probably aren't needed, but I'll confirm save still passes without them. The merged test keeps its "\nERROR" guard and its existing row assertions.